A poison cloud never hurts an enemy that is alone inside it; it only deals damage when at least two enemies overlap it. One enemy in a cloud should take the same repeated poison damage as a group does. The explosion spawned by exploding shots on an ice-cube player should also get a fixed audio pitch and a color that follows the player's hue. This must hold under locales that write decimals with a comma, such as German, so that players on non-English systems see and hear the same explosion.

In `PoisonShots` the hit branch only runs when `Cols.Length > 1`, so a single overlapping hitbox is skipped and the enemy is never damaged. The condition should be `Cols.Length > 0`. That is the smallest fix, and the random pick over `Cols` still works when there is exactly one entry. The J38 test hid the bug because both enemies, at x=10 and x=12, sat near the cloud at x=11, so there were always at least two colliders. I'll move `b` out to x=30 so `a` is alone. Then I'll assert that `a.HP` drops below 6 in whole steps of 0.8, and that `b.HP` stays at exactly 6. That last check confirms the cloud hits nothing outside it.

For the exploding ice shot, the test today only checks that an `Explosion(Clone)` exists. That would miss a wrong pitch or color. The case I worry about is the current thread culture: if any step in building the explosion turns a float into text and reads it back, a comma-decimal culture would corrupt the value. I still need to look at the explosion path to find where that happens. To pin it down, I'll set the player's `_HSV_Value` to 0.5 and switch the thread to de-DE only for the frames where the shot hits and explodes. Then I'll restore the old culture so later tests are not affected.

The test should check that `boom.AudioPitch` equals 1.1 and that `boom._Color` equals `Color.HSVToRGB(0.645f, 1, 1)`. Whatever the culture, a mistake in parsing or hue math should show up as an exact mismatch there. The freeze check on the target stays as it is.